The stage background does not reliably show at game start, after a character finishes evolving, or after a round reset. It can stay hidden or stale from an earlier state. The stage should be visible at each of these points so the player always sees the correct scene.

Right now `Start` only calls `base.Start()` and hides the `cutinPanel`. The evolution finish path destroys the temporary `lvupItem`, spawns the new character through `characterSpowner.SpownCharacter()` and invokes `onFinishEvolution`. The reset path closes the bonus banner, resets `targetSpowner` and resets the `ExpItemManager`. None of these paths puts the stage back into view. If something earlier hid it, for example the evolution sequence or a cut-in, it probably stays hidden.

I'll add one stage-showing routine and call it at each of these three transitions rather than flipping a GameObject inline each time. That keeps the visibility logic in one place, which matters if other files also need it. At evolution, the stage has to appear before the new character spawns. On reset, it goes after the target reset and before the exp items and movement come back. A test should check that the stage is active after `Start`, after evolution completes, and after a reset.